Two menu bugs need fixing. Pressing Space in the menu erases all saved player data (gold, name, daily bonus state) in real builds, when it should only be a developer convenience. Cancelling matchmaking after a match is found still loads the battle scene. Players must keep their progress, and cancel must really cancel.

In MenuHandler.Update, any Space key press calls PlayerPrefs.DeleteAll, in every build. I want to keep it as a quick reset while working in the editor, so I'll wrap it in an editor-only conditional instead of deleting it. In UI_BattleUI, the InitData case of the status switch calls Invoke("Delay", 5.5f) every time it runs, which is probably every frame. That queues many Delay calls. cancelConnectButton_OnClick only sets the status to Wait. It never cancels the queued calls, so one of them still fires later and moves on toward LoadScene. My fix is to queue Delay only when IsInvoking("Delay") is false, and to call CancelInvoke("Delay") when cancel is pressed.

For tests, the welcome-bonus test should press Space after claiming and check that gold is still 1000. This probably relies on tests running outside the editor define. The cancel test should raise the starting gold to 2000, probably so it can afford a second match. It should then wait until status is InitData, assert that exactly one Delay invoke is queued, cancel, and confirm the active scene is still "Level".